In the currency particle view, the local that holds the vector from the target to the emitter is named `center`. That name suggests a point, not a direction, so the pass-the-target check is hard to read. Rename it to say what it holds, with no change in behaviour.

The update loop computes `transform.position - m_target.position`, the vector from the target to the emitter, and stores it in `center`. Later it takes the dot product of that vector with each particle's offset from `m_target.position`. When the result is zero or negative, the particle has reached or crossed the plane through the target that faces the emitter. The particle's `remainingLifetime` is then set to 0 and `m_onParticleDestroyed` fires. The comments already explain this, but `center` reads like a midpoint and works against them. Renaming it to `targetToEmitter` makes the dot-product test read the way the comment describes it.

I am only renaming the local. I could rewrite the comment instead, but the name itself is what misleads, so the rename is the better fix. The `<= 0` comparison, the operand order and the kill logic stay exactly as they are, so the per-particle destroy callback fires the same way. I still need to check for any other use of `center` in the method. A test is hardly needed, although an existing test that particles past the target are killed once each should still pass.